On the kiosk running under Mono, the time, entry/exit direction, "acquired" and error labels on the clock-in form can come out blank. Their fonts are taller than the label boxes, and Mono then draws nothing at all. Windows draws the same text clipped. The current workaround repaints the text over the labels on Mono. We want Mono to behave like Windows, drawing the labels' own text clipped, so the labels paint normally and the extra drawing code is no longer needed.</reasoning_effort>

Right now the constructor checks for Mono.Runtime. When it is present, it hooks a Paint handler, DisegnaTestoEtichetta, onto txtOra, txtEntrataUscita, txtAcquisita and txtErrore. Whenever the font height exceeds the client height, that handler draws the text a second time with DrawString into the client rectangle. This is a workaround layered on top of the label's own painting. It duplicates the alignment logic (it hardcodes centre/centre and NoWrap) and leaves the real cause in place. The cause is that Mono's Label paints with a StringFormat that carries LineLimit. libgdiplus then drops any line that doesn't fit fully in the box, so the label paints empty.

I'd rather remove LineLimit from that format at the source. Mono's Label keeps it in a private instance field, string_format. I read it through reflection with BindingFlags.Instance Or NonPublic and clear the flag. The label then draws its own text clipped, the way Windows does, and keeps its own alignment. On .NET the field doesn't exist, so the null-conditional lookup and the TryCast give Nothing and the loop does nothing. That means I don't need the runtime check any more. The file probably needs an Imports for System.Reflection for BindingFlags. One risk is that the label rebuilds its format later, for example when TextAlign changes, which would bring LineLimit back. That still needs a look. A test should confirm that on Mono the four labels show clipped text, and that on Windows nothing changes.